Deleting a user leaves behind rows that still point at that user: their saved filters, their access grants to other people's filters, their notification rules, and their knowledge-base folder permissions. User deletion should clean all of these up so the database holds no orphaned or dangling references.

The user delete action in this controller already clears several dependent records before calling dc.Users.Remove(user), for example IMAccountRuleUsers filtered by UserId. Filter, FilterPermissions, NotificationRules and KBFolderPermissions also carry a UserId, but they are not touched. Their rows therefore either outlive the user or block the delete, depending on how the foreign keys are set up, which still needs a look. I plan to follow the existing pattern, calling RemoveRange with a Where on UserId == user.Id for each table and placing these calls before the user removal, so everything goes in the same SubmitChanges. I would rather do that than rely on cascade rules in the schema, because the surrounding code already deletes children by hand.

Removing a user's own filters might leave FilterPermissions rows that other users hold on those filters. That needs checking, and possibly those permissions should be removed by filter id too. The company delete path gets the matching cleanup for KBFolderPermissions by CompanyId, guarding against null. A test should delete a user who has rows in each of the four tables and confirm the delete succeeds and none of that user's rows remain.